Many business-layer wrapper methods in ReglaNegocio build an empty list, table or string and then overwrite it with the data layer's result on the next line. Examples are USP_TDISTRIBUIDOR_CONSULTA, USP_TCLASE_CAMBIO_CONSULTA, UFC_TCAJAS_MAXIMO_CODIGO and the USP_PLE_* registro and libro methods. The empty object is never used. It costs an allocation, and it suggests to readers that callers get an empty collection when the data layer returns null, which is not true. I want these wrappers to take the data-layer result directly, with no change to what callers receive or how SqlError is reported.

Each of these wrappers follows the same steps. It creates a DBCCapaDatos from sql_setea() and declares Resultado with a fresh value: a new List of the entity type, an empty DataTable, a new BindingList, or string.Empty. It then assigns the data-layer call's return value to Resultado, copies dbcapa.SqlError into SqlError, and returns Resultado. The first value is overwritten before anything reads it, so it is dead code. In USP_TDISTRIBUIDOR_CONSULTA, USP_TCLASE_CAMBIO_CONSULTA and the three USP_PLE_* methods, the empty list is simply discarded. UFC_TCAJAS_MAXIMO_CODIGO discards string.Empty in the same way, and only afterwards resets Resultado to "" when SqlError is non-empty.

This is not just wasted work. Someone reading the code could think the empty default protects callers from null. It does not: if the data layer returns null, Resultado is null and the caller gets null. One of the related files already notes this next to USP_GENERARRETENCIONESCOMPRAS. Declaring and assigning in one statement makes that behaviour plain, and it is the smallest edit that removes the confusion.

I considered adding a null fallback, such as returning an empty list when the data layer yields null, so that the old default means what it looks like it means. I am not doing that. It would change the contract: callers may already check for null, or read SqlError, to tell a failed query from an empty result. That decision belongs to a separate change. Here I keep behaviour identical and only collapse the declaration and the assignment into one statement. The pattern repeats across several ReglaNegocio files: the letras, rventas and contabilidad report wrappers with DataTable and BindingList results. I am treating them all the same way so the layer stays consistent. The remaining files with this pattern still need a look so that none are missed.

Order matters in one respect. SqlError has to be read after the data call, so that it reflects this call and not an earlier one. Folding the call into the declaration keeps the copy after it. In UFC_TCAJAS_MAXIMO_CODIGO, the check that replaces Resultado with "" when SqlError is non-empty stays exactly as it is. The other wrappers copy SqlError unconditionally. In the contabilidad reports, the copy happens only when op.SqlError.Length > 0, and those reads also stay as they are. I am not touching that asymmetry or the assumption that op.SqlError is non-null.

For edge cases, a null result from the data layer is returned as null, exactly as before. An empty collection comes back as the same empty instance the data layer built. A non-null string from UFC_TCAJAS_MAXIMO_CODIGO passes through unless an error is set, in which case the caller gets "". No signatures change, so callers need no edits.

A test should confirm three things. First, each wrapper returns the very instance the data layer returns, checked by reference equality, not just equal contents. Second, a null from the data layer stays null at the wrapper. Third, SqlError on the wrapper matches the data layer's value after the call. For UFC_TCAJAS_MAXIMO_CODIGO it should also confirm that a set SqlError produces "" while a clean call passes the code through. Since the data layer talks to SQL Server directly, these tests probably need an integration database, or at least a build and smoke run of the screens that call these methods.